In the time record summary report, the code that finds the active grid row and the span of selected days uses vague names: `emp` for a row and `d` for a date. They make the logic hard to follow. The names should say what the values hold, with behaviour left exactly as it is.

Today the handler casts `Grid.ActiveDataItem` to `TimeRecordSummaryGridData` and stores it in `emp`. That value is the active grid row, not an employee, and the name is misleading because the same block collects real employee ids from `day.EmployeeId`. The inner loop over `day.Days` calls each date `d` and compares it against `from` and `to`. Those start at MaxValue and MinValue and shrink to the earliest and latest selected day. I am renaming `emp` to `activeRow` and `d` to `date`. Both are plain local renames with no change to the null check or to the min/max comparisons.

I am keeping this to renames and leaving the existing comment about the empty-selection case in place. Folding the loop into a LINQ Min/Max would be a different change, because it would alter how an empty selection behaves. No use of `emp` further down the method has to be updated beyond the null check. Grouping this with the similar renames in the Excel export code keeps the cleanup together. A test only needs to confirm that the date span and the employee set stay the same, including when no days are selected and `from` stays later than `to`.